The boolean that makes the driver's head ease back to its rest rotation only on alternate frames, when no kart is in sight, is called `iCounter`. The name reads like an integer counter and hides what it does. I'd like it renamed to say what it controls, with no change in behaviour.

When no kart is seen, the branch checks `iCounter`. If it is true, it lerps HeadOfDriver.localRotation toward startRotation by 2.0f * Time.deltaTime and clears the flag. Otherwise it only sets the flag. So the easing runs every other frame, and the comment already explains that this halves the return rate. The problem is only the name. `iCounter` suggests a counting integer, but it is a bool that gates whether this frame eases back. I'll call it `easeBackThisFrame`, which reads correctly in the condition and in both assignments.

It's a private field, so within this file I only rename the declaration, the condition and the two writes. I still need to check nothing else refers to it, for example through reflection or serialization. I'm not touching the alternation itself or the lerp factor. A test, if any, should confirm the head still returns to rest on alternate frames at the same rate.